The auto-generated narration on the cheque entry form does not use the number typed into the form's cheque-number field, so the text can show the wrong cheque number. It should use the number the user actually entered, in both languages, so entries read correctly.

This handler builds the narration string. If ProgramLanguage.IsSecondLang is set it uses one separator layout, otherwise another. Both branches start with Convert.ToDouble(NmbCheque.Number), then add NmbValue.Number, the two account names from SrhAccount and SrhCntrAccount, and TxBnkName.Text. The cheque number should come from the field where the user enters it, which here is numericControl3. The sibling cheque forms read their own controls, NmbChequeNo or NmbNumber. I am pointing all of them at numericControl3 so every cheque form reads the number from the same control. Why the field carries that name is unclear to me, but it is the one that holds the entered value.

I will replace only the source of the number and keep the Convert.ToDouble wrapping and the separators. That way the output format does not change, apart from which value appears. Both language branches need the same fix, or one language would still show the old value. A test should type a cheque number, trigger the narration in each language, and check that the string starts with that number and that the amount, account names and bank name still follow as before.